The local names in `ReturnQuarryList` are misleading. The pattern variable for the `Location` is called `quarryList`, and each view model it builds is called `quarryArray`, yet neither is a list or an array. Rename them so the method reads clearly to the next maintainer, without changing its behaviour.

`ReturnQuarryList` checks whether `ExploreItem` is a `Location` whose `Quarry` is not null. It then loops over `Quarry` and, for each entry, creates a `QuarryItemViewModel` with `QuarryName` set from the entry's `Name`, and adds it to the returned list. The names tell a different story. The `Location` pattern variable is `quarryList`, so `quarryList.Quarry` reads like a list holding a list. Each single view model is `quarryArray`, which suggests a collection. The logic is fine; only the naming is confusing.

I'll rename the pattern variable to `location` and the per-item variable to `quarryItem`, which matches the type name. Both are locals inside this method, so nothing else in the project should need to change. The null check, the iteration and the returned list all stay as they are. Because behaviour does not change, no new test is needed. Any existing test of this method should still pass, including the cases where `ExploreItem` is not a `Location` and where `Quarry` is null.